Reading a character column in chunks with GetChars is broken when a non-zero buffer offset is used. For wide columns the data lands at the wrong place in the caller's buffer, and every call overwrites the whole buffer, including chars read earlier. Chunked reads should fill only the requested region. Separately, reading a null column value should give DBNull.Value, as ADO.NET callers expect, not a null reference.

Right now GetChars sizes a byte buffer from the whole char buffer, doubled for wide columns. It then passes bufOffset straight to GetBytes as a byte offset even though, for wide data, the byte position should be twice that. The copy-back loops then run k from 0 to buf.Length with the byte index starting at 0, so every slot in buf is rewritten from the scratch bytes. Slots outside the range just read pick up zeros, and with a non-zero offset the chars that were read end up misplaced. A caller who fills a buffer piece by piece loses earlier pieces.

The fix is to scale bufOffset by the same factor used for the byte buffer before passing it to GetBytes. The copy should run k from bufOffset to bufOffset + bytesRead, since bytesRead is already divided by two for wide data. The byte index l starts at bufOffset * 2. That is right for the wide path, but the narrow loop has to start at bufOffset in bytes, so I still need to check how the narrow branch indexes bytes. I'm leaving the scratch-buffer approach in place because it is the least invasive change.

A test should read a wide column in two chunks into one buffer at offsets 0 and n. It should assert that both halves come out correct and that slots beyond the read stay untouched, and do the same for narrow columns. For the null-value path, returning DBNull.Value instead of null matches the ADO.NET convention. Callers that check for null probably need a look, and a test should assert that a null column gives DBNull.Value.